In the finance screen's chart, the three series are not each drawn in a colour of their own, so their columns and legend marks can't be told apart. Each series should have a clearly distinct colour so the chart can be read at a glance.

The existing test opens the form, takes the `Grafico` chart and checks only the data. Series 0 has Y values 0 and 200, and series 2 has 50 and 300. Nothing checks how the series look. When the palette or colour assignment gives two series the same or near colours, the chart is still correct in its numbers but unreadable. The fix to the chart's colours lives in the form code, which I still need to look at. The test should pin the visible result, not a particular colour property, because the colour can be set in several ways.

So I render the chart with `DrawToBitmap` into a `Bitmap` and scan every pixel. I keep only colours that are saturated enough, above 0.3, and not too bright, below 0.9. That filters out white background, grey gridlines and text. I bucket the hue into 30-degree groups and assert that exactly three groups hold more than 100 pixels. The 100-pixel floor skips antialiasing fringes. Requiring exactly three also catches an extra stray colour. The test needs `System.Drawing` for this.